Reading the Profinet device name from the controller allocates a buffer of at least 60 entries, even when the pointer's maximum is smaller. The read then requests indices beyond what the controller exposes. Separately, after a successful max read (Error == 1), `found` stays false if it started false, so the object is wrongly treated as unresolved.

In ReadProfinetDevicename the array size is Math.Max(maxIndex, 60). The loop then calls GetComObjectValue for every index up to data.Length. So when maxIndex is below 60, it reads past the pointer's MaxValue, and nothing caps large values either. The intent is clearly an upper bound of 60, so Math.Min is the right choice. A maxIndex of zero or less needs a look: zero gives an empty array, but a negative value would make the allocation throw. A test should pin a small MaxValue, for example 10, and assert that exactly that many indices are read. It should also check that a large MaxValue stops at 60.

In the Error == 1 branch, `found = found && true` is a no-op. Clearing MAXNOTREADABLE should also mark the max as found, so I assign true directly. A test should check that `found` becomes true on Error == 1 even when it was false before.